Two problems show up when the connector loads its channel settings and Shopify data. Market price mappings whose target starts with "price_" in a different letter case, or that contain "price_" again later in the name, produce wrong market keys. Separately, updating values from Shopify returns to the caller before the location data is filled in, and a failure while fetching locations never reaches the caller. Market keys should be exactly the text after the leading prefix, and the location update should finish, or fail visibly, before the method returns.

When market prices are collected, the product and variant "To" mappings are filtered with a case-insensitive StartsWith("price_"). The key is then built with Replace("price_", ""), which does not match that filter. Replace is case-sensitive, so a target like "PRICE_EU" passes the filter but comes through unchanged as "PRICE_EU". Replace also removes every occurrence, so a target such as "price_eu_price_b2b" loses its inner fragment as well. What I want is to drop only the first "price_".Length characters. The filter already guarantees the value starts with that prefix, ignoring case, so a plain Substring is correct for every value that gets through. The Distinct() that follows stays as it is.

UpdateValuesFromShopify is declared async void and awaits shopifyLocationsTask. So the method hands control back to the caller at the first await, before the ShopifyGId of each location is filled in. Any exception from the task, or from the loop after it, is raised with no Task to observe it, so the caller cannot catch it. The cleanest fix would be async Task, but then every caller would have to change to await it, and I'd rather not ripple that through the project right now. Instead I'll keep the signature, drop async, and block with GetAwaiter().GetResult(). That unwraps the real exception instead of an AggregateException, so errors reach the caller in the same form an await would give. Blocking can deadlock under a single-threaded synchronization context, so I still need to look at where this is called from. I expect it runs in a service or console context, where blocking is fine.

When Locations is empty, the task is still never waited on, which matches the current behaviour. I won't change that here.

Tests should pin down a few things. "PRICE_EU" should become "EU". "price_eu_price_b2b" should become "eu_price_b2b". Duplicates across product and variant mappings should still collapse to one. For the update, when it returns with a completed locations task, each matching location should already have its ShopifyGId set. A faulted task should throw its original exception type straight to the caller.